The data-list progress screen works out its temporary MELT folder from the program's startup path. It looks for the last "\ePAP" in that path and builds "...\ePAP\PAPBACK\MELT\" from it. When the program runs from a folder whose path has no "\ePAP", for example under Mono or from a test build folder, the call throws and the backup or restore flow fails. On the non-cloud path, the MELT folder should instead come from the configured ePAP folder, so the screen works wherever the program is launched from.

In two places in frmCmmDataListProgress, the non-cloud branch sets PrvMeltFilPath with Mid over Application.StartupPath, cut at UCase(StartupPath).LastIndexOf("\EPAP"). The result only makes sense when the executable sits somewhere under an ePAP folder. If "\EPAP" is missing, LastIndexOf gives -1 and Mid gets a negative length and throws. The existing comment already says as much. The install location is also stored in the registry setting "ePAPFolder" under "SystemInfo", and elsewhere the code reads it through RegUtil.GetSettingString. That value is the real answer to "where is ePAP", so I read it rather than infer it from where the binary happens to live.

The stored folder probably ends in a backslash, since the related code builds paths by appending "PAPBACK\MELT\" straight to the setting. I keep that convention here rather than switching to Path.Combine, so both sites produce "C:\X\ePAP\PAPBACK\MELT\" for a setting of "C:\X\ePAP\". I should still check that every installer writes the trailing separator. I leave the cloud branch alone because it points at a sibling "ePAPCloud" folder, which the setting does not describe. It still uses the StartupPath lookup, so it can still fail the same way, and that needs a separate look. I also replace the long explanatory comment with a short one that states the target folder.

The same pattern appears in the backup code for MELT and PRESS, and in the other partial of this form that computes StrSTRPath. Those need the same treatment so every path agrees. A test should set "ePAPFolder" to a folder unrelated to the startup path and check that the non-cloud MELT path is that folder plus "PAPBACK\MELT\", with no exception.